The stock requisition test checks each distributed stock item instance and the audit trail. It does not check that the distribution stored for the batch lists exactly those instances. A distribution that leaves out or adds instances could pass unnoticed. The test should catch that.

The test loops over the distribution details and checks, for each instance, that its LocationSectionId, StockItemBatchId and LocationId match the batch and the world location. After that it loads the audit trail through SlStockRequisitionAuditTrailCollection, keeps the entries with EventOrder 1, and compares their (ItemInstanceInfoId, Identifier) pairs against the details. Nothing reads the distribution back from its own source, keyed by batch. So if the persisted distribution held a different set of instances, the test would still pass.

I will add one assertion after the loop. It builds a new SlStockItemDistribution for batch.Id, calls GetStockItemDistributionDetails(true), and compares the sorted StockItemInstanceInfoId values with the sorted ids from details. Sorting both sides keeps the check independent of the order in which rows come back. The true argument should probably mean the full detail set; I need to confirm what it does. I am comparing ids only, because the per-instance fields are already checked in the loop. No production code changes.